The social tests and the player tests each carry their own private copy of the same wait-until-the-screen-shows-this-text helper. It lets frames pass, with short sleeps, until the scene text contains what is expected, then asserts and returns the screen. The two copies are identical apart from their comments. Any fix to the timeout or the assertion has to be made twice, and new test files that wait on Facebook, Parse or billing answers would copy it a third time. I want one shared wait that every test can use, with the existing tests behaving exactly as they do now.

Today the social test class defines a private static Until(string text). It loops up to 400 times while Scene.Show() does not contain the text, calling Host.Frame() and then Thread.Sleep(2) each time. It then asserts Assert.Contains(text, show) and returns the last screen. The player test class has the same body, word for word. Only the comment differs: one mentions Parse answering on worker threads, the other Facebook answering through the frame loop. Both cases need the same thing, frames plus real wall-clock time, so the two copies are really one helper.

The helper belongs in TestScene. That static class already drives the tests through Start and Play, which advance frames with Host.Frames, so it is the obvious home for a public Until. It needs a using for System.Threading because of the sleep. I'll write a comment that covers both reasons for waiting, the frame loop and worker threads, so neither caller's intent is lost. I'm deliberately not folding this into Play as a new command word. Play takes a script of strings and returns the last output, and callers here want the screen returned along with a hard assertion, so a separate method keeps the call sites readable.

The other option is a shared base class for the test classes. I'm rejecting it because xUnit test classes here don't inherit from anything, and TestScene is already the shared vocabulary everyone uses. A static method on it is the smallest change.

The behaviour has to stay exactly the same. Same 400-iteration cap, same 2 ms sleep, same assertion, and the return value is the screen that matched. Some callers inspect that returned show with further Assert.Contains checks, for example the leaderboard friends-on-map line and the invite countdown text. Others, like the billing test, reassign a local. The edge case to keep is failure: when the text never appears, the loop ends with show holding the last screen, and Assert.Contains then reports that screen, which is what makes timeouts debuggable. I'll keep the assignment inside the loop condition so every check before a frame runs against a fresh Show().

Every call site in both files changes to TestScene.Until. In the social tests that is Connect, the leaderboard and stage leaderboard, invite, share, daily share, giving and receiving lives, and the score-refresh restarts. In the player tests it is the daily share and billing flows. Once nothing in those files uses Thread.Sleep directly, their System.Threading using may be unused, which is harmless, though other code in those files probably still needs a look. Other test files that currently sleep and poll by hand could probably move to the shared helper too, but that can wait.

No new test is needed for the helper itself. The existing social and player tests exercise it on every call, and they should pass unchanged. That is the point of the refactor: the same waits, now in one place.